The generated provider classes read every column through DataAccessHelper.GetValueFromReader and then cast the result by hand: (int), (string), (bool), (DateTime), and even a double cast for enums. The casts are noise repeated across every provider. They are also only checked at run time, so a wrong cast turns into an exception while loading entities. Reading a column should give back a value already typed to match the fallback default. NULL handling must stay the same: empty string, false, 0 or DateTime.MinValue. The generated providers should then read cleanly without casts.

Right now every read in LoadFromReader and in the single-row and collection loaders has the same shape. The code calls GetValueFromReader with a column definition from DataDefinitionsBase and a default value, then casts the result. The cast target always matches the default's type. For example, Name uses string.Empty and a (string) cast, SortAscending uses false and (bool), Identifier and OwnerIdentifier use 0 and (int), and CreatedDate uses DateTime.MinValue and (DateTime). EntityType goes through (EntityTypes)(int). So the helper probably returns object today, and the caller repeats type information that the default argument already carries.

The default argument holds everything needed to type the result. If the helper is generic in the default's type, C# infers the return type from the call. Each call site can then drop its cast and still assign straight into an int, string, bool or DateTime property. The type is then set by the default the generator writes, not by a second token that could drift out of sync with it. The helper itself is in another file. I still need to look at how it changes, and check that the object-returning form either goes away or no longer wins overload resolution for these calls.

The code suggests another option: keep returning object and fix the generator templates to emit safer conversions such as Convert.ToInt32. That keeps the noise and still types the value only at run time. Inferring from the default removes the casts outright and catches a mismatched assignment at compile time. For that reason I'm taking the generic route and applying it to every generated provider. That includes MobileSearch, ProblemCorrespondenceHistory, ChangeAuditHistory, IncidentAuditHistory and the others, so the pattern stays uniform.

Enums need care. EntityType has no enum-typed default. The literal 0 infers int, so the call yields an int, and I keep the outer (EntityTypes) cast while dropping the inner (int). Integer literals in general need care too. 0 always infers int, so if a column ever comes back from the reader as a different numeric type, the helper has to handle it. I need to check how the helper treats a stored value that is not exactly T, rather than assume it matches.

The NULL behaviour has to stay the same, because comments around these reads depend on it. A NULL identifier yields 0 for the new entity. A NULL ID_OWNER yields 0, which gives an empty SupportRepresentative, and a positive identifier keeps the existing Owner when it already has that identifier. NULL dates read back as DateTime.MinValue, which Insert and Update write back as NULL. NULL strings read back as empty strings. The generic helper must return the supplied default for DBNull and for a missing value exactly as before. Otherwise these round-trip guarantees break silently.

Tests should cover the helper directly. For each of int, string, bool and DateTime, a DBNull column should return the supplied default, and a populated column should return the stored value with the right static type. A provider-level check should load a MobileSearch row whose ID_OWNER is NULL, confirm the owner path sees 0, and confirm EntityType maps correctly from its integer column. The build itself confirms that every call site now compiles without casts.